The critical chance on the hero's main view sometimes shows a long, messy number, such as many digits after the decimal point, when the value should read cleanly like "5%". Players should see a tidy percentage with at most a couple of decimal places.

Today the refresh routine multiplies `m_HeroModel.criticalChance`, which the comment says is a fraction, by 100 and calls a plain `ToString()` before appending "%". Multiplying a binary floating-point fraction by 100 rarely lands on an exact value, so the default conversion can emit a long tail of digits instead of "5". The crit damage and hero damage fields go through `NumberStringGenerator.GetString`. That helper is probably built for large damage-style numbers and may round or add suffixes in ways that don't suit a small percentage, so I'd rather not route crit chance through it without checking.

A custom "0.##" format rounds to at most two decimals and drops trailing zeros, so whole percentages still read as "5%" and fractional ones as, for example, "12.5%". The decimal separator still follows the current culture, as it did before. A test should set `criticalChance` to 0.05 and expect "5%", and set a value with a fractional percentage and expect no more than two decimal places.